Ground fireables never fire automatically when the enemy detection child spots a target, because nothing connects the detection event to the firing logic. Disabling the object can also throw when no active detection child exists. Automatic firing should work and enable/disable should be robust.

Right now GroundFireable only touches EnemyDetection in OnDisable, where it removes AutomaticFireOnTarget from FireOnEnemy. Nothing in the lines I'm working with ever adds that listener, so the removal has nothing to undo. The lookup also uses GetComponentInChildren without the includeInactive flag, so an inactive detection child comes back as null and the RemoveListener call throws. Whether some other script wires the event still needs a look, but from this class alone the automatic fire never happens.

I'll subscribe in OnEnable so the hookup follows the component's own lifecycle and pairs with OnDisable, rather than wiring it once in Start and leaving it stale across enable/disable cycles. Both lookups will include inactive children and guard against null. In OnEnable I remove the listener before adding it, so repeated enables, or a listener added elsewhere, can't stack duplicate calls. A test should check that one FireOnEnemy invocation triggers exactly one AutomaticFireOnTarget after several enable/disable cycles. It should also check that disabling without a detection child doesn't throw.